Two tests in this suite each contain their own copy of the same bookkeeping: run frames until a condition holds, collect the gold actions that get queued along the way, and add up their values. The hero level-up test and the helper tap test do this differently. The tap test also counts gold actions that were already queued before its loop began, so leftovers from earlier steps can inflate its sum. I want one shared way to do this that only counts newly queued actions, so both tests measure the same thing and stay short.

In the level-up test I snapshot `App.Net.AssetApplyGold.Inst.actions` into a `before` set. I build a `levelled` closure that, on each frame, adds every action whose `type` is not 4 and that is not in `before` to an `income` set, and then reports whether `pc.Level > level`. After `GameHost.RunUntil(levelled, 5)` I loop over `income` to build `earned`, which keeps the kill and quest gold out of the cost check. The helper tap test does almost the same thing by hand. Its `RunUntil` closure adds every action with `type == 3` to `paid`, presses the mouse, and checks `nowCount` against `maxCount`. Afterwards `paid` is summed into `sum`.

The two copies have drifted apart. The tap test has no `before` set, so any type 3 action already waiting in the queue when its loop starts gets counted as a payout from these taps. That can push `sum` outside the window of `-taps / 2f` to `taps / 2f` around `goldRewards` for reasons that have nothing to do with rounding. The level-up copy handles this correctly, and there is no reason for the two to disagree.

I'll add one static helper next to `Gold()` and `SetGold`, called `RunUntilQueued`. It takes a predicate that picks which actions count, the stop condition, the time limit in game seconds, and an out `BigInteger` for the total. It snapshots the queue, wraps the condition so each frame records picked actions that are not in the snapshot, passes that to `GameHost.RunUntil`, and then sums the recorded set. It returns what `RunUntil` returned, so the existing `Assert.True` messages stay as they are. I'm using an out parameter instead of returning a tuple or a small result type so that each call stays inside its assert. That also keeps the helper's name the only new thing the tests need to know. Both the action set and the snapshot use `HashSet`, because the same action stays in the queue across many frames and must be counted once.

In the level-up test I now click `HeroBtn` first and start the helper afterwards, so the snapshot is taken after the click. The level-up's own action is type 4 and the predicate filters it out anyway. Income from kills and quests probably only arrives over later frames, not inside `Click`. Still, I should check that the click itself doesn't queue any non-4 gold action synchronously, because such an action would now land in the snapshot and not be counted. For the tap test, the mouse press and the `nowCount` check move into the condition lambda unchanged, and the predicate is `a.type == 3`.

Edge cases: an action that is picked but dropped from the queue within a single frame is still missed, as it was before. If `RunUntil` times out, the out value is still filled, which is harmless because the assert fails first. `before` only holds references, so an action that is still queued from an earlier step stays excluded even if its value changes.

As for what the tests pin down, the level-up test should still require the level to rise within 5 seconds. It should still require that the gold net of income is below 1000 minus cost plus one, and that the server reaches the new level. The tap test should now compare only the payouts from its own taps against `goldRewards`. That gives it a tighter and more honest meaning than before.